The test comments across the suite open with references such as "Job 9:", "Job 14:", "Jobs 3, 4 error paths" or "(issue 3)". These point at a numbering that a reader of the code has no way to look up, so they tell nothing and will go stale. I want every test comment to stand on its own and describe only the behaviour the test checks. Where a comment named a job instead of saying what it covers, it should be reworded to name that behaviour. The tests themselves should not change.

In the loader test class, each test method has a short comment above its [Fact] saying what it checks. Examples are bundles loading with their dependencies listed in _assets.bytes, marked bundles unloading 30 s after their objects are gone, and UI prefabs and clones. Each of these comments starts with a "Job N:" label, numbered from 9 to 16. The same pattern runs through the Lua, UI, encrypter and start test files, and some file headers also say "(issue 3)" or "(issue 7)". The numbers come from a planning scheme that lives nowhere in the repository. A reader cannot resolve them, and they add nothing the rest of the sentence doesn't already say.

The cause is just leftover wording. The labels were useful while the work was being tracked, but inside the code they are noise. A future contributor might also take them as references to something they should go and find.

The simplest fix is to drop the prefix and capitalise the first word of what remains. For example, "Job 10: a clone of a prefab without RectTransform…" becomes "A clone of a prefab without RectTransform…". A comment whose first word is already capitalised, like "TTLoadMark and AddMark keep a bundle…", keeps its casing. I could instead replace the numbers with something like section names. But these descriptions are already specific, so an extra label would only create another reference to keep in sync. Deleting the prefix is enough.

A few comments need more than deletion, because the label carried meaning. "Jobs 3, 4 error paths" in the Lua tests becomes "Lua start and update error paths", naming what jobs 3 and 4 covered. "Job 1 errors" in the start tests becomes "Upgrade errors". The start test class header "Jobs 1 and 2 through the Player's own scene setup" becomes "Start, upgrade and error report through the Player's own scene setup". The Lua file header also changes "each job starts as the program does" to "each starts as the program does", so the word "job" doesn't survive in a new sense. The "(issue N)" parentheticals on file headers go as well. Some comments wrap onto a second line, like the pooled audio one and the event handler, tween, grid and page ones in the UI tests. For those, only the first line changes, and the continuation stays as it is.

This touches comments only. No test name, assertion or attribute moves, so the suite should behave exactly as before. The one thing to check is that I don't accidentally edit a string literal or log text near a comment. For example, Env.Logged("cant find ab: nope") and the other logged messages must stay byte for byte.

No new test is needed, since behaviour doesn't change. What I should confirm is that the project still builds and every test in these classes still passes with the same count. A search of the test sources for "Job " and "issue " afterwards would show whether any reference is left behind, including in files beyond the ones I edit first.